The LTE section of the alias editor works, but the code is hard to follow. The grid and list that hold LTE status messages are named as if they were P25 data. The grid that holds LTE aliases is named as if it were satellite data. Their click, add and delete handlers follow the same wrong naming. Anyone reading or changing this code first has to work out that "P25" means LTE status and "Sat" means LTE alias. Please rename these so the names say what they hold. Nothing the user sees or saves should change.

At present the form keeps LTE status messages in a list called p25Entries and shows them in a ResultsGridControl called p25Page. Its title is set to "LTEStatusListTitle", and it is docked into groupEta. The LTE alias list, aliasRecords, is shown in a control called satPage, titled "LTEAliasList" and docked into groupTheta. The handlers follow those names: RefreshP25Grid, HandleP25CellClick, HandleP25Delete, HandleP25Add and AddP25Entry for status, and HandleSatCellClick, HandleSatDelete, HandleSatAdd and AddSatEntry for aliases. The alias grid's refresh is already called PopulateLteAliasGrid, so one file mixes "Sat", "P25" and "Lte" for the same section. That mix is the whole problem. The behaviour is fine, but a reader cannot tell from the names which grid is which.

My plan is a pure rename. p25Page becomes lteStatusGrid, satPage becomes lteAliasGrid and p25Entries becomes statusMessages. Each handler takes the matching LteStatus or LteAlias name, which lines up with the existing PopulateLteAliasGrid. I also fix the doc comments that say "P25 grid" and "P25 dialogs" so they talk about the status grid and status dialogs.

I could go further and rename the nested matcher classes P25IdMatcher, P25DeleteMatcher and P25AddMatcher. I leave them alone for now. They are separate types that may be used elsewhere, and renaming them widens the change without making the grid code any clearer. satAliasTable also keeps its name, even though it carries the "LTEAliasList" title too. What it is for needs a separate look before I decide what to call it. Keeping this to fields and handlers makes it easy to check that nothing changes in behaviour.

Because these are private fields and methods of a partial class, the rename has to reach every partial file. That covers the field declarations, InitializeLteGrids, PopulateLteAliasGrid, and the save path that rebuilds processConfig.StatusMsgList from the status list. InitializeLteGrids wires PrimaryButtonClicked, SecondaryButtonClicked and CellDoubleClicked to the handlers by name, so those subscriptions must point at the renamed methods. The compiler will flag any reference I miss. A designer file or resource that names these handlers as strings would not be caught that way, so I will search the project for the old names as well.

The rename must not change any logic. In the status grid, Add starts enabled and turns off once the list holds ten or more entries. Delete turns on only when there is at least one entry. The cell-click handler skips the trailing new-row line with the "RowIndex + 1 < Rows.Count" test. Clicking exactly that last row calls the add routine instead. Rows with a number of zero or less open no dialog. Delete removes at most one matching record per selected row and rebuilds the grid once at the end. The save loop still skips status messages with empty text. None of these conditions change. Only the identifiers around them do.

A test should confirm that each grid's buttons still raise the same actions as before. Clicking Add on the status grid should still add to the status list, and on the alias grid it should still add to aliasRecords. It should pin down that the status grid turns Add off at ten entries and turns Delete on as soon as one entry exists. Clicking the trailing empty row should still start an add. Saving should still write only non-empty status messages into StatusMsgList. If the two grids' wiring were ever swapped, those checks would catch it.